The live tutorial's yes/no waits still compare against an old "unanswered" member of the dialog's result enum. That enum now names its unanswered state `None`, so the tutorial no longer builds. The waits should build again and keep pausing until the player picks an answer.

In LiveTutorialManager, three coroutine loops spin with `yield return null` while `YesNoDialog.GetButtonResult()` equals `YesNoStatus.Default`. The first is the two-choice branch after `SetNextMessage`. The second waits for Yes after the no-whisper-voice branch. The third is the general "wait for a result" loop. Some enums in the codebase are moving to a `None` name for unset states. I can see the same pattern elsewhere, for example `GameSceneName` getting `None = -1` and `TapSeCategory.None`. So `YesNoStatus` uses `None` for the unanswered state, and the old member name breaks compilation.

The fix is a straight rename at all three sites, with no other change to the loop logic. I don't add a helper such as an "is answered" check, because that would widen a mechanical rename. I still need to check that `YesNoStatus.None` keeps the value `GetButtonResult()` returns before any tap, and that nothing in the dialog resets to a different sentinel. Otherwise these loops would exit early or never end. A test should drive the dialog, confirm each wait blocks until Yes or No is pressed, and confirm it then takes the expected branch.